Projectiles misbehave in a few related ways. A damage string that spells the projectile health key with different capitalisation is silently ignored, so the projectile keeps default health. Pooled homing projectiles appear to get their homing setup run twice when reused. When a ray passes through armor on several characters, the most suitable armor piece per character is not picked reliably: pieces end up in the raycast list in the wrong order or get discarded. Acceleration only ramps up for raycasting projectiles. All four should behave consistently so damage, homing and speed are predictable.

I start with the health hack. The code lowercases `damageString` before splitting it into tokens and comparing against "projectilehealth=". But the guard that decides whether to parse at all runs `Contains` on the raw string. So "ProjectileHealth=5" fails the guard and is never parsed, even though the tokenizer would handle it. Lowercasing inside the guard as well makes the check match the parse. The key is already lowercase, so nothing that works today stops working.

In `PoolObject_Start`, the code calls `this.Start()` and then `SetupHomingMissiles()`. I expect `Start` already performs the homing setup, so a recycled projectile sets it up twice. That could double-register targets or reset state oddly. I still need to confirm in `Start` that the setup happens there. Once it does, dropping the extra call makes the pooled path match a fresh `Start`.

The armor selection loop is the subtle part. Each hit either belongs to a character's armor or does not. For armor, the loop tracks `currentBestHit` per character using the select weight. The cleanup after the inner block does the damage. Whenever the hit was armor (`!addHitToEliminatedHits`) and a best hit existed, it pushed `hits[currentBestHit]` and reset the index to -1. That happens on every armor hit, which undoes the per-character comparison it just made. Meanwhile a non-armor hit was added without first flushing the pending best armor, so ordering along the ray breaks.

I want a best hit to be committed at two moments. The first is when the first armor piece of a different character appears, so the previous character's winner goes in before the new one starts. The second is when a non-armor collider is reached, so the pending armor goes in before that collider, and the collider itself is then added too. That means changing the `else if` to a plain `if`. I prefer this to adding more weighting logic, because the weight comparison itself looks right; only the commit points are wrong. The last character's pending best when the loop ends still needs a check. The code after the loop has to add it if `currentBestHit` is still non-negative.

Acceleration has a separate flaw. The `currentAcceleration` ramp is only updated inside the `raycast` branch. A non-raycast projectile that probably still uses `currentAcceleration` for its movement would stay stuck at its initial value. I'll move the update ahead of the branch so it runs every frame either way. A zero `accelerateTime` still snaps it to 1, and the clamp keeps it in [0, 1].

Tests should cover five things. A mixed-case health key should set health. A reused pooled homing projectile should be set up exactly once. A ray through two armor pieces each on two characters should yield one best piece per character, in ray order. Armor followed by terrain should list the armor before the terrain. A non-raycast projectile with a positive `accelerateTime` should ramp up.